The prefabs built in code don't match what the game scripts expect of them. Viruses come out with no name and no starting HP, so Stonecube doesn't get its 200 HP. The navi prefabs carry no navi name and have an extra on-screen component the real prefabs don't have. The VirusDeath effect has the wrong structure, and every Animation gets a default clip that it shouldn't have. Layers 0, 8 and 9 also have no names. We want these prefabs to look like the ones the scripts were written against, so that behaviour, and any checks against it, stay faithful.

Right now `registerPrefabs` builds each virus from a name, an AI type and a clip list. The fill lambda only adds clips and a "Body" part. The `EnemyBehavior` that `prefab` attaches is left with default fields, so every enemy has an empty name and whatever HP the class defaults to. Scripts that branch on the virus name or read the serialized HP see wrong data. I'll set the name and HP inside the fill. I'm reading `EnemyBehavior` with `GetComponent`, which only works if `prefab` adds the listed components before it calls `fill`. I need to confirm that order in the body of `prefab` before relying on it. The HP rule is 200 for "Stonecube" and 0 for everything else. I should also check that Stonecube is actually in the tuple list. Part of that list is hidden from me, and if the entry is missing the special case does nothing.

The navis have the same problem. `navi` sets layer 8, the clips and the arm bones, but never the name on `PlayerBehavior`. I'll set it to "Mega" inside `navi`. Because that method is shared, ProtoMan will get "Mega" too. That is probably fine for now, since both already share everything else, but it's worth noting. Both navis also list `OnscreenBehavior`, which the real objects don't carry, so I'm dropping it from both `prefab` calls. Whatever used to find that component on the player needs a look, because it will get null now.

For `Effects/VirusDeath`, the current fill builds two child parts, "Flash" and "Smoke". The behavior expects a single mesh object, so I'll use the existing `mesh` helper like `blastCylinder` does and not make another bespoke lambda. In `clips`, the first clip added becomes `a.clip` when none is set. That makes every animated prefab auto-play its first clip, which doesn't match objects with no default clip. I'm removing that fallback. Any code that relied on `a.clip` being non-null, such as a `Play()` with no name, needs checking.

The other edit is mechanical. Every bare `Type` becomes `System.Type`: the tuple arrays, `prefab`, `make`, `part` and the loop in `make`. Presumably `Type` now resolves ambiguously against something else in scope. Qualifying it fully is the least invasive fix, and better than renaming something elsewhere or adding an alias that hides the ambiguity.

Alongside this, `register` should name layers 0, 8 and 9 as "Default", "Player" and "Multiplayer" in `Host.layerNames` before it registers scenes and prefabs. The navi's layer 8 then has a proper name for anything that looks layers up by name. I'm assuming `layerNames` is indexable at 9, which needs a quick check on its size.

For tests, I'd instantiate each virus prefab and check two things: the name field equals the registry name, and HP is 200 only for Stonecube and 0 for the rest. I'd check that both navis have the name "Mega", sit on layer 8 and have no `OnscreenBehavior`. I'd check that VirusDeath has no "Flash" or "Smoke" children. I'd check that an Animation built by `clips` has all its named clips but a null `clip`. I'd also check that layers 0, 8 and 9 resolve to the expected names.